In LandUnLockControl, subscribing and unsubscribing coinChange to CoinNumControl's OnVariableChange wraps the handler in an explicit delegate constructor. This is verbose and harder to read than it needs to be. Simplify both statements to the shorter method-group form without changing behavior.

Right now Start subscribes coinChange to CoinNumControl.GetIns().OnVariableChange by writing out new CoinNumControl.OnCoinNumChangeDelegate(coinChange). OnDestroy unsubscribes the same way. C# converts a method group to the delegate type on its own, so the explicit constructor is just noise. I want to use the method-group form in both places. Declaring a different delegate type or switching to Action<int> would be a bigger change, and it could affect other subscribers, so I am leaving the event declaration alone.

The main thing to check is that unsubscribing still works. Removing a handler compares delegates by target and method, so a method-group conversion of coinChange on the same instance matches the delegate added in Start. Behavior should not change. coinChange keeps its int parameter, which probably fits the delegate's signature because the existing code already compiles. A quick check should confirm that coin changes reach the control and stop after it is destroyed.